On the invoice details page, an invoice can name a customer whose link to the distributor's customer record was created after the invoice date. Today nothing signals this case. The page should state plainly that the CustomerLink insertdate is greater than the invoicedate, and it should not show that party as "Sold To". That way users are not misled about who the invoice was billed to.

The only file changing is a test class, Part179Tests, so the page behaviour is probably already in place or handled elsewhere. My job is to pin it down with a regression test. Existing tests in this class seed rows with Run, open a page through Screen and browser.Open, and check the text with Assert.Contains. I'll follow the same pattern. I insert a CustomerLink with InsertDate 2041-06-01 for a fresh distributor and customer code. I insert a Sales row dated 2041-03-05 that uses the same code and customer id. Then I open InvoiceDetails.aspx with DistId, Invoice and InvoiceDate in the query string.

The test should check two things: that the message "CustomerLink insertdate is greater than invoicedate" appears, and that "Sold To : " followed by the tag does not. Checking both catches a page that shows the warning but still prints the linked shop name. I use a unique tag and far-future dates so this test's rows can't collide with other seeded data. Equal dates are a boundary worth a look, but this test only covers a link that is strictly later than the invoice.